In SCell2, the four fields that hold the ids of a cell's children are called idSCell1 through idSCell4. That makes them read like ids of some other SCell, not of this cell's four sub-cells, so the quadtree walk is hard to follow. Please rename them so the name says they are child ids. Behaviour must stay exactly the same, and every use of the fields has to follow the new names. While cleaning up, also drop the few accidental duplicate statements in the form code.

Today SCell2 has four public ints, idSCell1 to idSCell4. The constructor that takes an SCell1 fills them from scell.c1.id to scell.c4.id, and the comment there notes that all four children must be non-null or that line throws. GetAllSCellFromCurrent then recurses through each of the four ids. If the id is positive and in the dictionary, it adds that cell to the list and descends. So these fields are plainly child links, and the name idSCell hides that. I want to rename them idChild1 to idChild4 to match the c1 to c4 children they copy from.

A pure rename is the smallest fix. Another option would be to swap the four fields for an array, but that would touch the recursion and likely other code. The rename keeps the layout and the order of traversal as they are. The fields are public, so I still need to search the whole project for any other reference to idSCell1 to idSCell4, and for reflection or serialization that might depend on the field names. Otherwise the build or saved data could break. The null-child throw and the currentid > 0 guard stay exactly as they are.

In the other files I am removing statements that run twice in a row. These are the second button13.Enabled = false, the second openFileDialog1.ShowHelp = true, and the repeated assignments of ulSetToolStripStatusLabelWithBarDelegate and ulSetToolStrEnableDelegate. Each repeat only re-sets the same value, so removing it changes nothing. A test should build a small tree of SCell2 in a dictionary and check that GetAllSCellFromCurrent returns the same cells in the same order as before. It should also check that missing or non-positive child ids are skipped.